The test helper that answers dialogs during UI tests cannot cope with a save dialog that brings up its own confirmation box. An example is the overwrite prompt when the target file already exists. Tests have to nest one answering call inside another to get past it, which is awkward and easy to get wrong. The helper should answer those follow-up boxes on its own, so a repeated export needs only one call.

Today the timer tick in Answering finds an open DialogForm, types the file into fileNameComboBox and calls PerformClick on openSaveButton directly, inside the tick handler. When the file exists, that click opens an overwrite MsgBox modally. The tick handler is still on the stack, so this timer cannot fire again and answer the box. That is why the export test wraps Answering in a second Answering, so that the outer timer confirms the prompt. I want the click to happen after the tick returns. I queue it with f.BeginInvoke, and while the click's modal box is pumping messages, the same timer goes on ticking and answers it with the given answer.

There is a catch. While the click is pending, or its prompt is open, the DialogForm is still listed among the open forms. A later tick would type the name and click again. A clicking flag guards the DialogForm branch, and a finally clears it even if the click throws. MsgBox handling stays outside the flag so the prompt still gets answered. The export test can then drop the nested call. It should still check that two exports to the same path leave one header plus the model's rows.